A clash share folder whose clash.asf is damaged or half-written leaves the file locked. When reading the clash jobs fails partway, the file stays open, so later saves, deletes or re-reads of it fail until the process exits. The file should always be released after a read attempt, good or bad. It should also count as tracked in the shared list as soon as the clash share object is built, even if loading its contents fails.

The method that loads clash.asf opens the stream, wraps it in a BinaryReader, reads a version int and, when it is 3, a count followed by that many ClashJob.Deserialize calls. Only after all of that does it dispose the reader and the stream. A truncated file, or a Deserialize that throws (for example on a model it cannot resolve from document.Models), skips the disposal and leaves the handle open. I'm putting the reads in a try and the two Dispose calls in a finally. I'm not catching the exception: the caller should still see the failure, and a silent partial list would hide corruption. The existing file.Close() and nulling after the block can stay, since Close after Dispose does nothing harmful.

In the constructor, InitialiseClash runs before AddFileToSharedList. If loading throws, the path never gets registered. Any watcher event for clash.asf during loading is probably also missed, because events match only a path already tracked by that exact string. Registering first, using the same folder + @"\clash.asf" string, avoids both problems. Tests should feed a truncated or corrupt clash.asf and then check that the file can be opened exclusively or deleted. They should also check that the path is in the shared list even when loading throws, and that a valid version-3 file still loads every job.